The routine that draws line-end caps (arrows, blind plugs and the like) goes by the opaque name `_f2050_`. It does this both in the shared layer-primitive code and in the toolbar helper. Nobody can tell from a call site what it does. I want it to read as what it is, so the drawing code is easier to follow and maintain.

Today `LayerPrimitive._f2050_` has two overloads. The full one takes scales, thickness, zoom, rotations, a reverse flag and a basic unit. The short one uses unit scales, zoom 1.5 and no rotations. The toolbar side also has a private `_f2050_`. It wraps the full overload with unit scales, `SharedResources.dpi_scale` as both thickness and zoom, zero rotations, the caller's reverse flag, `true` for the next flag and size factor 1. The name says nothing, and callers in the graph drawing code, the primitive drawing and the toolstrip paint handlers are hard to read.

I'll rename all of these to `DrawLineEnd` and keep the signatures and argument values exactly as they are, so behaviour doesn't change. The private helper can share the name because the compiler resolves it separately through its full qualification. Every call site has to be updated: the graph start and end caps, the start and end caps in the primitive drawing, the convenience overload's forwarding call, and each toolstrip line-end button. I also need to fix a comment that names the old identifier. A build that compiles cleanly, plus an unchanged look for the cap previews and rendered arrows, is what a check should pin down.